In the line chart each axis reserves exactly its Size of room beside the plot area, and the axis label is pinned to the outer edge of that room. When the tick texts are wide, as long Y values often are, or the label is large, the label ends up over the tick texts or is squeezed against the canvas edge. The chart should instead give each axis the room its tick marks, tick texts and label actually need, treating Size as a minimum. The label should sit clear of the tick texts and stay inside the canvas.

Right now the area rectangle is set by subtracting a fixed amount on two sides: `YAxis.Size * scale` on the left and `XAxis.Size * scale` at the bottom. While drawing an axis, the tick mark length and start come from `TickMarkPosition`. The length is zero for None. The start is negative for Inside, half negative for Across, and zero otherwise. Tick texts are then placed past the marks. The label is anchored at an outward distance of `axis.Size * scale - labelSize / 2 - label.Padding * scale`. In other words it hugs the outer edge of the reserved room, whatever the tick texts occupy.

That is the cause of the problem. Size is a number the user picks, but how wide the tick texts are depends on their content and text size, and nothing ties the two together. With wide Y tick texts, the column of texts reaches into the band where the label is drawn. The user could raise Size by hand, but that means guessing text widths, and they change with the data and the scale. I think the better fix is to measure what the axis really needs and use Size only as a floor.

I'll move the tick mark arithmetic into one helper. It returns the outward distance to the far edge of the tick texts and also hands back `tickStart` and `tickLength`, so the drawing code and the layout code share one calculation and can't drift apart. On the X axis the texts stack vertically, so their extent is just the text size. On the Y axis it is the widest measured text, because every text is right-aligned against the same column. When there are no tick texts, or the list is empty, the end is simply where the tick marks end. With Inside marks that end can be zero, since `tickStart + tickLength` cancels. A second helper gives the room as the larger of `Size * scale` and that texts end plus the label's padding and text size. A null label adds nothing. The area rectangle uses this room on both axes, and the label is anchored at texts end plus padding plus half its size. That places it just past the texts, and the room ensures it fits.

The measuring paint sets only `TextSize`. It still needs a look at how the tick texts are actually drawn: if that uses a different typeface, the measured widths would be off. Measuring on each layout pass costs a little, but the charts are small and I accept that. Charts whose Size was already large enough keep their area. The one visible difference is that the label now sits against the texts instead of against the outer edge of the room.

I keep the approach of laying out the area first and then drawing. A second pass that shrinks the area after drawing would cost more and would be harder to follow. I'll also reword the class summary, which says each axis takes Size of room, so it reflects that an axis may take more.

The test should pin down the new geometry. With its chart, the area starts further right at x 100 and ends higher, at y 126. The 60 % line therefore moves from y 64 to y 62, and the pixel check has to follow that. It should also scan the strip left of the area and find the label's green pixels. They must lie entirely inside the canvas and entirely to the left of the white tick text column. That check catches both failures this change is meant to fix.